The long-index wrappers in the binary utilities index-list code wrap each int result in an explicit (long) cast that does nothing. The casts are visual noise in simple forwarding methods. They should go across these classes, with behaviour left exactly as it is.

In this file the long overloads check the argument against the int range and then forward to the int-based methods FindIndexPosition, GetNextIndex and GetPrevIndex. Each one returns the result through a (long) cast. C# already widens int to long implicitly, and that conversion can't lose information, so the cast adds nothing. The return value, the earlier ArgumentOutOfRangeException check and the (int)index narrowing on the argument all stay as they are. The narrowing cast is still needed, because long to int is not implicit.

The same cleanup runs through the sibling index-list classes. That covers return casts, the (long)int.MaxValue comparisons, the out-parameter assignments and the LongIndexRange constructor arguments. Removing those casts leaves the comparisons and results numerically unchanged. I'm not adding new behaviour, so existing tests should keep passing unchanged. If anything is pinned, it's that the long wrappers return the same values as their int counterparts, including sentinel results such as negative "not found" values. Those must still come through as the same negative long.